The AlarmSpecifier diagnosis-state flags are swapped. SubmoduleDiagnosisState currently reports bit 15 of the specifier, and ARDiagnosisState reports bit 13, which is the wrong way round. As a result, online status shows submodule diagnosis when the AR-level flag is set, and the reverse. Each property should report its own bit, and a test should guard this.

In AlarmSpecifier, the two boolean properties each mask _alarmSpecifier with a single bit. Right now the submodule diagnosis getter checks 0x8000 and the AR diagnosis getter checks 0x2000. Bit 13 carries the submodule diagnosis state and bit 15 carries the AR diagnosis state, so the masks belong to the opposite properties. The fix is to swap the two masks and leave the rest of the class alone. Callers are probably already using the correct property names, and if so they need no change once the bits are right. I should still check whether any caller worked around the inverted values.

The test builds two specifiers, 0x2005 and 0x8005. Each one has only one of the two flags set, while the low bits stay the same. For each value, the test asserts that the matching property is true and the other is false. That fixes the mapping in both directions, so a future swap fails straight away. The test file needs a using for the OnlineStatus namespace.